Testing a data connection for SQL Server, Oracle, DB2 or MongoDB does not reliably tell the user why it failed when the target server is unreachable. The reply should carry the underlying driver's own error text, for example "ORA-50201" or "Connection refused", so users can diagnose the problem instead of getting a generic failure.

The connection tests cover MySQL/MariaDB and PostgreSQL against live servers, but the other engines have no server in the test environment. Their Test path probably loses or replaces the driver exception before it reaches the reply. I want the Test call to surface the driver's message either in ResultMessage or in ExecuteResult.Result, and I will check the service code to see which one each engine fills. Pointing every engine at 127.0.0.1 port 1 is deterministic: nothing listens there, so each driver fails fast with its own recognizable text. There is no need to stand up extra servers.

The edge cases are timeouts. SQL Server needs Connect Timeout=3 and MongoDB needs serverSelectionTimeoutMS=1000 so the test does not hang. The connection string is placed inside the Properties JSON as "ConnectionString", so none of the strings may contain quotes. The theory should only check that the driver's error fragment appears, using a substring check on the joined reply text. It should not assert exact messages, because those vary between driver versions.